The settings dialog has an "open after duplicate" checkbox, but it does not reflect the stored setting when the dialog opens. Ticking or unticking it also has no lasting effect. The checkbox should show the saved value and keep the user's choice across restarts, the same way the other duplicate options do.

When the dialog loads, it fills textBoxMaxDuplicateNumber, comboBoxDuplicateWill, comboBoxDefaultSaveAs and textBoxMaxRecentDocuments from Settings.Default. On save, it writes DuplicateWill and DefaultSaveAsType back. checkBoxOpenAfterDuplicate is left out of both steps, so it shows only its designer default and Settings.Default.OpenAfterDuplicate never changes. I will add one line to each step: load Checked from OpenAfterDuplicate, and save Checked back into it beside DefaultSaveAsType. A checkbox needs none of the non-numeric fallback the text fields use, because it is always a valid bool.

Persisting the value also depends on the settings being saved on exit. On Mono, a setting never assigned during a run can come back empty after a restart, and the exit path re-assigns every property before Save to avoid that. A test should open the dialog and check that the checkbox matches the stored value. It should then flip the box, save, reload the settings, and confirm the flipped value survives.